Two things go wrong after a crash or at the end of a run. The game-over screen does not show how many cars the player actually passed: it shows a fixed value instead of the saved count. Also, a traffic car that has crashed, been parked and then respawned keeps the push from its earlier crashes, so each later crash throws it harder. This happens in both the normal and the two-way traffic. The screen should show the real passed-car count, and every crash after a respawn should push the car the same amount.

In the game-over menu, M_GO_Menu sets PassedCars to 1 in its setup, whatever was stored. That value also feeds the tick interval, 5/(Coins + PassedCars), so it is really doing two jobs. I want the count left alone so the screen can show it, and the interval written as 5/(Coins + 1): one tick per coin plus one for the save. For the two coins in J14 the interval stays at 5/3, which is 1 by integer division, so the existing checks at 2.9 s and 3.1 s still hold. I extend J14 to store LG_PassedCars as 17 and expect "17" in SollamaText. I still need to check that the text is filled from that pref.

For the crash push, both CarDrive and CarDrive_TWays add to speedCrash on every car collision (3, 0, 3 when the other car is at smaller x). ReSpawn resets Crashed, the speeds and the timers, but not speedCrash, so the push builds up across lives. The fix is to clear it in ReSpawn in both classes. I am not clearing it anywhere else, because several hits within one life should still add up.

The tests park and respawn a car, then send it a fresh collision. In the first case the other car is 1 unit lower in x, so the velocity should be exactly (3, 0, 3). In the wrong-way case I repeat the park, respawn and collide cycle twice and expect (-3, 0, 0) both times. That second crash is what catches accumulation, since a single crash would pass even without the reset. I assert whole velocity vectors so that any leftover push shows up.